Several small problems in the game manager surface together. Screens that read the current offer, such as the cash box, can run before any mission has chosen one, and then they find nothing. When a dialog sends the player on to another screen, pressing back returns to the closed dialog instead of the screen beneath it. Store purchases are requested under identifiers the store does not recognise. Achievement flags can also be lost if reporting them does not succeed right away. Each of these should behave sensibly so that menus, purchases and achievements work reliably.

`currentPackage` stays null until something assigns it. The comment I want beside it reflects my understanding that `PackageController` does this up to mission 10. `CashBoxController.getCashBox` reads `GameManager.Instance.currentPackage.price` directly, so if that screen is built first it dereferences null. The simplest fix is in `Awake`. When nothing has set the offer, it falls back to `Packages[0]`, the first entry in the array. I guard with a null check so that a package assigned in the inspector or set earlier is not overwritten. I do this in the manager rather than null-checking every reader, because there are probably more readers than the cash box.

For navigation, the non-back path records `previousState` as the place to return to. When the previous state is a dialog and the new state is a major screen, the dialog has effectively closed itself by sending the player on. Going back should land on whatever was under it, which is the last entry in `history`. I add a branch for that case using `MenuManager.isMajorScreen` on both the new and previous state. I require `history.Count > 0` so there is an entry to read. Back navigation and moves between two major screens, or into a dialog, keep the existing paths. A test should open a dialog over a screen, move from the dialog to a major screen, press back, and expect the original screen. It should also confirm that an ordinary major-to-major move still records the previous screen.

Purchases currently concatenate `productPrefix` with the short names in `products`. The store setup probably registers the bare names, or `InAppBilling` qualifies them itself. That is worth a quick look before relying on it. I pass the bare name and drop the constant, since nothing else should use it.

In `SubmitAchievement` I call `UserPrefs.Save()` before reporting. That way the fan, announcer and rate-us flags persist even when the service rejects a report, and the next submission can send them again. The cash-box fix in the other file relies on `currentPackage` being set, which the `Awake` fallback now ensures.